When a vertex animation image has no file name, it is supposed to show a plain white fill image, sized from the default width and height times its size setting. Today that case fails, because the object has no RawImage yet, so no fill appears.

In ScriptUGUIVertexAnimationImage, when _data._fileName is null or empty, the code goes down the "NULL image" path. It calls gameObject.GetComponent<RawImage>() to clear the texture, then again to set the color to opaque white. It then sizes the RectTransform to NULL_IMAGE_DEFAULT_WIDTH and NULL_IMAGE_DEFAULT_HEIGHT times _data._size. Probably nothing has put a RawImage on the object at that point, so GetComponent returns null and the first access throws. The fill is never created.

The fix is to create the component on the first access with AddComponent<RawImage>(). The later GetComponent calls then find it. I still need to check whether any path adds a RawImage before this one. If one does, AddComponent could fail and return null, since a GameObject cannot hold a second Graphic. A test should pin down that an empty file name leaves exactly one RawImage, white and with no texture, and a RectTransform sized by _size.